The branch-spawning engine script is hard to read and maintain. Several names say nothing or mislead: a flag is called "dontTouchThisCheck", the current branch rotation index is called "random", two locals with "difference" in their names actually hold rotation indexes of later branches, and a method name is misspelled ("Occsionally"). There are also redundant casts, fully qualified type names and split declarations that add noise. I want the script tidied so names describe what they hold, without changing gameplay: branch spawning, rotation choices and the background colour transitions must behave exactly as now.

The script spawns branches in a column, picks a rotation index from 1 to 4 for each one, and now and then rotates the third branch so the path turns. The index currently lives in a field named `random`, with `oldRandom` holding the previous one. The do/while in the spawning loop uses them to reject a new index that equals the old one or differs from it by exactly 2. The name only reflects how the value is sometimes produced. The tutorial branches set it to fixed values like 1, or to 2 or 4, and `go.GetComponent<BranchScript>().rotIndex` is assigned from it. So I'll call them `rotIndex` and `oldRotIndex`, which matches the field on `BranchScript`.

The worst name is in the third-branch rotation method. `thisBranchTo3rdBranchDifference` and `nextBranchTo3rdBranchDifference` are read straight from the `rotIndex` of `branches[1]` and `branches[2]`. No difference is computed. The `right` and `left` candidates are built from the first, and the "opposite by 2" checks compare against the second. Anyone reading those checks would think a difference was being compared with another difference. I'll name them `thirdBranchRotInd` and `fourthBranchRotInd`, which sit next to the existing `thisBranchRotInd` and `nextBranchRotInd`. The method name's typo becomes `OccasionallyRotateThe3rdBranch`. The flag set inside the colour-change window after the last level becomes `inColorChangeWindow`, which is what its doc comment already says it means.

I'm choosing renames over restructuring. The wrap logic for `right` and `left` could be turned into modular arithmetic, and the rotation switch could use a multiplication. Both would touch behaviour, and I want this change to be provably neutral so it can be checked by reading. Wrap and switch stay exactly as they are.

I'm also removing noise. The `(int)0` cast in the `PlayerPrefs.GetInt` default goes. So does the split `float delay = 0; delay = 0.2f;`. The `GameObject go` declaration is merged with its `Instantiate` call, and the misspelled `postPostion` becomes `newBranchHeight`. `UnityEngine.UI.Image[]` shortens to `Image[]`, which needs a `using UnityEngine.UI` in this file. I have to confirm that's there, and that no other `Image` type is imported that would make the name ambiguous. I'm also dropping the `(float)` casts on `audioDelay` in `Start` and in the first-branch interpolation. That's only safe if `audioDelay` is already a float; if it were a double, the assignments to `lastTimeTheSpeedChanged` and `t` wouldn't compile. I'll check its declaration first.

Since this is Unity, renaming fields can silently drop inspector data. The fields I'm renaming are all private, and none of the lines I'm touching carry a `[SerializeField]`. I'll confirm that on their declarations. The public ones, `backgrounds`, `chanceOfBranchRotation` and `currentLevel`, keep their names, so scene values survive. The method I'm renaming is private. It could still be called by name through `Invoke` or `SendMessage` from elsewhere, so I'll search the project for the old string before renaming.

There's no behaviour change to test. The checks should pin down what could break quietly. After many branches, a rotation index newly picked in the do/while should never equal the previous one or differ from it by 2. In the tutorial, the third branch should get 2 or 4 and the fifth should get 1. `currentLevel` should still advance exactly once when the colour-change window is left. The first-jump climb interpolation should still produce the same positions before the first jump.